The naming of ids and observers around player visibility has become confusing. The accessor on a player entity's id that gives the owning player is called "owner id", while the target resolver uses a different name for what the shared interfaces now treat as the owner id. The inventory's visibility observer also no longer matches its name in the shared API. The wanted outcome is that this engine, and the other controllers that do the same, follow the renamed shared accessors. Player matching, the cloak material swaps, the active-object toggles and the snapshot dispatch must keep working as they do today.

Right now this engine finds the player a node belongs to by calling GetOwnerId on the node's PlayerId and comparing the result with a player id. It does this in several loops: picking the material for a remote or local player, flipping the pair of active objects while cloaked, copying properties from GetMaterialOne, and the local-player toggle that compares with localPlayerId. It also uses that value as the key for TryQueryNode of PlayerNode10. After the local toggle it dispatches the visibility snapshot through the inventory's GetVisibilityObserver.

The shared accessors are being renamed. The resolver's GetTargetId becomes GetOwnerId, as the weapon fade controller shows. So an entity-level "owner id" next to a resolver-level "owner id" with a different meaning would be misleading. The per-entity id accessor is probably being renamed to GetMachineId, and the inventory observer to GetDrainObservable. I don't see a reason to keep aliases under the old names, because having two names for the same thing is exactly the confusion this cleanup removes. So I update every call site in this engine to the new names and change nothing in the logic around them.

The risk is in the meaning, not the syntax. Each comparison has to keep comparing the same kind of id. That matters most where the value is fed into TryQueryNode<PlayerNode10>, because a wrong id there quietly fails the lookup and no error is raised. I still need to confirm that GetMachineId returns what GetOwnerId returned and that GetDrainObservable is the same observable under a new name. The other engines that call the old accessors also need the same update, and some of them are probably among the files not listed here.

For tests, I want to pin down a few cases. Toggling visibility for the local player should flip only that player's first object. The snapshot should still reach listeners subscribed through the inventory. The remote-player material selection should still match the right node when several players are present. A cloaked player's PlayerNode10 lookup should still succeed.